The test comments in the bus-coding test files still carry internal working labels such as "Job 5:" and "Slip:". A reader without that context learns nothing from them. The comments should state plainly what each test covers, and describe past bugs as history.

The comments above the tests in this file start with labels: "Job 5:" on the decode/encode test and "Slip:" on the update-bit removal test. These are probably left over from a planning scheme that has no meaning in the codebase. The second comment also says internalAssert "now throws", which only makes sense when compared against some earlier state. I'll drop the prefixes and keep the descriptive part. Where a comment records a fixed bug, I'll rephrase it as something that "once" happened, e.g. "once asserted 'No signal found'". That keeps the reason for the regression test without implying an ongoing problem.

The same labels appear in the sibling test file, on the tests for raw and physical decoding, intervals, encoding and typed helpers. Those comments get the same rewording so the convention stays consistent. Only comments change, so test behavior is untouched and no new tests are needed. The existing assertions already pin down the behaviors the comments describe.